Code elsewhere needs to ask the player's progress data two questions: whether a soft currency's balance covers a given amount, and whether the player has at least one heart left. Today these questions cannot be asked, so spending checks such as coin spending cannot work.

Right now the progress data can tell whether a currency type is tracked at all (`m_Currency.ContainsKey`) and can read a balance through `GetCurrency`. `GetCurrency` indexes `Currency[(int)type]` directly, so it probably throws when the type is missing. `GameController.TrySpendCoins` already calls `Progress.HasCurrency(SoftCurrencyType.Coins, amount)`, so a balance check that takes an amount is needed. Building it on `GetCurrency` would break for untracked types. I'll use `Currency.TryGetValue` instead and require `value >= amount`, so an untracked currency simply answers false. For hearts, the check is `Hearts > 0`.

Some edge cases are worth pinning down. A tracked currency returns true for an amount of zero, but an untracked one returns false even for zero. A balance exactly equal to the amount counts as enough. A test should cover all of these: equal balance true, one short false, untracked false, zero hearts false, one heart true. Other callers of the hearts check probably exist and still need a look.